The artifact family that sorts last in the owned artifact set order is still called FamilyX, a placeholder name. It should become General everywhere it appears, so designers, data and code use one clear name. The ordering behaviour must stay the same.

AddArtifactSetToOrder keeps owned sets grouped by family. A set of a family that is already present goes after the last set of that family. Otherwise FamilyA goes to index 0 and FamilyX is appended to the end of orderedOwnedArtifactSetsList. The summary comment names FamilyX as well. Renaming the enum member to General in ArtifactSetData.ArtifactFamily breaks this comparison, so I update the branch and the comment to refer to General. The logic itself does not change, and a set already in the list still stays where it is.

The enum rename is in another file. Any other references to FamilyX, such as UI labels and switch statements, still need a search. I also need to check how the family is serialized. If it is stored by name in assets or saves, old data would no longer map to the renamed member. If it is stored by number, keeping the same ordinal is enough. A test should check that a General set is added at the end of a list with no other General sets, and that a FamilyA set still goes first.